The item list only has columns for the pitch experiment, with no place for the ITD and level-discrimination settings or tracks. Without them, items of the ITD and level types cannot be set up, tracked, or analysed. Add columns for the start value, track, and per-trial order of both types.

Right now the item list defined in Events goes from TPhase straight to Description. It has the pitch-related columns, but nothing that holds an ITD start value or track, a movement direction, or a level difference. The stimulus code now reads T_ITD/T_Start_ITD for the ITD type and LevDiff/LevDiff_Start for the level type. The result code plots the track column chosen by experiment type from T_diff, T_ITD and LevDiff. So these columns have to exist, and the names have to match exactly.

I'll follow the pattern of the existing pitch columns. Start values are plain numeric (microseconds for the ITD start, dB for the level start). The tracks use the same vectorized flag value 4099 as ReversalVec. The per-trial order columns, MoveDir and OrdLev, get 4115, probably vectorized plus another bit, as I assume the existing order column does; that still needs a check. I'll insert them before Description so it stays last.

The job tests should pin down that item-list creation puts the start value in T_Start_ITD and LevDiff_Start. They should also check that creating all stimuli writes every variant for each type.